In the sequence data services, the local variable that holds the result inside the method that builds a SequenceDataResult is named in PascalCase, the same as its type. It should follow the camelCase convention for locals, so readers don't mistake it for the type or a property.

The method creates a SequenceDataResult, assigns the SequenceData property from the class's own SequenceData member, sets the out parameters sampleTracker and sampleInjection, and returns the object. The local is also called SequenceDataResult. That compiles, but a name matching its type is hard to read, and the initializer already mixes the type name with the SequenceData member. The same pattern appears in sibling services in this namespace, including one that sets an InjectionTracker instead of a SampleTracker, so I'll rename it there too.

The fix is to rename the local to sequenceDataResult at its declaration and at the return. I'm not renaming the type, since other code probably depends on it, and I'm not restructuring the method. The rename stays inside the method, so callers and the out parameters don't change and behaviour is identical. No new test is needed. Existing tests of these builders should still pass as they are.